The forecast-variant test builds its "Uncapped" variant directly in code, by constructing a ForecastDefinition with IgnoreNodeConstraints and ParentStandardForecast already set. It never exercises the Forecasts dialog a user actually works through. The test should create the variant the way a user would: add a row, name it, mark it as a variant and tick the constraint-ignoring option. It should then confirm the model ends up with the expected definition, so regressions in the dialog are caught.

Right now the test caps the head node's OilConstraint at 1200 and then creates the variant directly, constructing a ForecastDefinition named "Uncapped" and setting IgnoreNodeConstraints = True and ParentStandardForecast = Standard in its With initializer. The comment claims this mirrors what ForecastsForm's OK does for a child row, but nothing checks that claim. If the form stops wiring the parent, or stops reading the checkbox column, the test still passes. The difference-forecast step already goes through AsUser with a toolbar button, so I'll drive the forecast creation the same way. I'll use ForecastsToolStripButton, and on the ForecastsForm I'll click addItemButton. I'll type "Uncapped" into the new row's first cell with TypeIn and assert that it is accepted. Then I'll check VariantRadioButton, set the IgnoreNodeConstraints cell to True, and click btnOk.

The new row should be index 1, since the default standard forecast occupies row 0. Setting the radio button after adding the row presumes it applies to the selected new row, which is probably how the form works, but it still needs a look. Once the dialog closes, I'll read Standard and Uncapped from M.ForecastDefinitions(0) and (1). I'll also assert in one comparison that the name, the IgnoreNodeConstraints value as a string, and the parent's name match. That way a failure shows which field the form got wrong before the later forecast arithmetic obscures it. The rest of the test keeps using Standard and Uncapped unchanged.